The configuration-state flags use several overlapping names for the same deployment kind, such as VisualStudioOnline, VSO and VSOEnabled. Review controllers that should agree can check different spellings. One consistent name per state is wanted so callers stay in step and reviewers can trust each check.

In this controller, two places decide whether to build a review link from the VSO URL. The first fills in the review link in the email content. The second is GetReviewLink, which appends "?reviewId=[reviewId]" to CompleteUrlForVSO. Both test ConfigurationStateFields.VisualStudioOnline. Other review controllers ask the same question with ConfigurationStateFields.VSO or VSOEnabled. Related ideas elsewhere use names like OnPremColab, IsOnPremiseDeploy and PlainRestConn.

I am moving callers onto one short set of names: Vso, Tfs, Rest, Offline, Configured and VstsExtension. Here, VisualStudioOnline becomes Vso. I considered keeping the old members as aliases. That would leave the drift in place, so I am updating every call site, including files beyond this one, and then the enum itself probably needs its old members removed. Before removing them I still need to check whether any old member mapped to a different state or underlying value, so that no check quietly changes meaning. A test should pin down that, under the VSO configuration, both the email link and GetReviewLink still start from CompleteUrlForVSO.